When `--debug` is typed after the subcommand, as in `yak build --debug`, it is silently ignored, because only a `--debug` before the command word switches debug mode on. Users expect the flag to work in either position. Parse errors and `--help` in the top-level and subcommand parsing should also end the program cleanly.

In `Main`, Docopt is called with options-first parsing. It stops matching options at the command word, so `arguments["--debug"]` is true only when the flag comes before the command. Anything after the command stays in `<args>`. The code further down already strips `--debug` from wherever it appears before the command runs, so commands never see it, but the `Debug` flag itself is never set from that later position. The simplest fix is to also set `Debug` when `args` contains `--debug` anywhere. I considered declaring `--debug` in every command's usage string, but that is what the stripping exists to avoid.

I also pass `exit: true` to the top-level `Apply`, so help, version and usage errors end the program there. The build command and one other are moving to `help: true, exit: true` as well. A test should check that `yak build --debug` turns `Debug` on and that the command's own parsing never receives the flag.